Loading a registered application from the registry fails badly when a value is missing. If the name, major version, minor version or install path value is absent, the caller gets a raw registry error instead of the library's own registry exception naming the bad key. The build number should be optional: a missing one is fine, and only a build number of the wrong type is an error. Also, the loaded application does not carry the last-update date stored in the registry, and changing an application's version does not refresh that date.

The loader checks each expected value of the application key by calling GetValueKind and comparing it to the expected kind: String for the name and install path, DWord for major version, minor version and build number. A mismatch throws TaldarenRegistryException with the key name. GetValueKind does not report an absent value as a mismatch. It throws its own exception. So a missing required value escapes as a generic error rather than TaldarenRegistryException, and a missing build number is treated as fatal when it should be allowed.

I plan to test GetValue for null first. For name, major version, minor version and install path, a null value or a wrong kind throws TaldarenRegistryException. For the build number the logic is reversed: it throws only if the value exists and is not a DWord. A missing build number then passes validation. I still need to check that the later code reading buildNumber copes with an absent value and falls back to a default instead of failing on a cast. The install path check mixes the bare KEYNAME_INSTALL_PATH with the qualified TaldarenRegisteredApplication.KEYNAME_INSTALL_PATH. Both refer to the same constant, so that is harmless.

For the last-update date, the Version setter should set _lastUpdate to DateTime.Now whenever the new value differs from _version. Assigning the same version must leave the timestamp alone, and the existing null check stays first. The constructor probably goes through the same setter, so it would stamp "now". That is why the loader should assign _lastUpdate from lastUpdateDate after constructing the application, rather than passing it in. Otherwise the stored date would be overwritten. This also avoids adding a constructor parameter.

Tests should cover these cases. Each missing required value yields TaldarenRegistryException naming that key. A missing build number loads successfully, while a build number stored as a string throws. A loaded application reports the registry's last-update date, not the load time. Setting a different version updates the timestamp, and setting an equal version does not.